Across the stage creator classes, the rule table passed to RouteManager's loadRuleTableL sits in a local variable with the generic name "array". That hides what the data means. The name should state its purpose, so each stage setup reads clearly and consistently.

In Creator_LinkedThree.createStage, an int array of rule entries is built and handed straight to RouteManager.mRouteManager.loadRuleTableL(3, array). The name "array" only states the type, which the declaration already shows. Someone reading the stage cannot tell this is the rule preset without following the call. The same pattern repeats across the other stage creators, so I'm renaming it to ruleTable everywhere for consistency. Where another creator has a similarly vague local, such as the button offset float in Cross4, I rename that too.

This is purely a local rename. The array contents, the row count passed as the first argument, and the FinalButton and BladeDesc setup that follow stay exactly as they are. Behaviour can't change, so no new test is needed beyond confirming the project still compiles and the stage loads the same as before. I still need to check the creators not covered here for any leftover references to the old name.